When several exchange rules match in turn, the leftover figures come out wrong in both the point-exchange path and the block-based path. The unexchanged amount and unexchanged points grow across rules instead of showing what is actually left after the latest rule. In the block path they are also worked out against running totals from earlier rules. Since the leftovers feed the next rule and are reported as the final remainder, the results are inflated or negative. After each rule, the leftover point and amount figures should be exactly what remains.

Both loops carry `curPnt = unExchangePoint` forward as the input for the next matching rule. So `unExchangePoint`, and probably `unExchangeAmount` in the same way, mean "what is left right now", not a sum. Today both branches add to them with `+=`. On the first rule the starting value is probably zero, so the result looks right. From the second rule on, the old leftover is counted again: it is added once more on top of a remainder that already includes it. The block-based branches are worse. `unExchangeAmount += (totalAmt - exchangeAmount)` and `unExchangePoint += curPnt - exchangePoint` subtract the cumulative `exchangeAmount` and `exchangePoint`, which already hold earlier rules' values. The remainder can therefore even go negative.

My fix keeps `exchangeAmount` and `exchangePoint` as running totals with `+=`, because they really are sums across rules. I will assign the leftovers directly instead. In the block path I also rebuild each leftover from this rule's own quantities: `Math.Floor(totalAmt / exchangeAmt) * exchangeAmt` for the amount, and `curPnt / userPnt * userPnt` for the points. I considered resetting the leftovers to zero at the top of each iteration. I dropped that because it would still leave the cumulative subtraction wrong, and plain assignment states the intent more clearly. I should check that `totalAmt` for the next rule really comes from `unExchangeAmount`, as the comment suggests for points, and that nothing after the loop expects a summed leftover.

Tests should cover a chain of at least two matching rules in each path. After each rule, the exchanged and unexchanged points should add up to that rule's input points, and the final leftovers should match a hand calculation. A single-rule case should give the same results as before. In the block path, amounts that do not fill a whole block should stay as the remainder, for example the 5 left from 35 − 30 in the comment.